The bin map page's code-behind imports several namespaces it no longer needs: client authentication, domain extensions, domain validators and a DaldeZoCore common-interfaces namespace. Clean them out so the page depends only on what it uses and the client builds without stale references.

The BinMap code-behind opens with a long list of using directives. Four of them are probably dead: ParcelPrep.Web.Client.Authentication, ParcelPrep.Web.Domain.Extensions, ParcelPrep.Web.Domain.Validators and DaldeZoCore.Common.Interfaces. The page still needs the BlazorTable, Managers, ActiveGroup, Core, Domain.Models and Shared imports. This work is happening alongside new end-to-end tests that sign in and drive the bin, group and address endpoints. Leaving stale imports in the client makes it harder to see which layers the page really touches, and they can break the build if those namespaces move.

Removing these directives is simpler than suppressing unused-using warnings or leaving a comment. The risk is Domain.Extensions. Extension methods resolve silently through usings, so dropping it could cause a compile error or pick a different overload. Any validator or interface type referenced from this partial class would also stop resolving. I need to check that the class compiles and that no call now binds to another method. The .razor markup gets its namespaces from its own imports, not from this file. The new bin-group test exercises the bins/InsertBin and GetAllBins endpoints on the server, not this page, so a clean build is the real check here.